The menu-click handlers for opening, saving and "save as" still carry an old product prefix in their names: loadmstrMenuItem_Click, savemstrMenuItem_Click, saveasmstrMenuItem_Click and loadmstrWithPath_Click. The app and its documents are now Evrelor, and the same leftover prefix is being cleaned out elsewhere, for example in the controller's saved-folder calls. These names confuse anyone reading or searching the code. The handlers should be named for Evrelor, consistently cased, with every menu item and delegate wired to them. The user-visible behaviour of Open, Save and Save As must not change.

In this file the File menu is built by hand. The Open item uses Ctrl+O, Save uses Ctrl+S and Save As uses Ctrl+Shift+S, and each one's Click event is hooked to one of the handlers with the old mstr prefix. Further down, a set of MenuItemClickDelegate fields is filled in. mOpenItemDelegate, mSaveItemDelegate and mSaveAsItemDelegate point at the same three handlers, and mOpenWithPathDelegate, a ClickWithStringDelegate, points at loadmstrWithPath_Click. The handlers themselves are in another part of the class. The save one runs the "dSave" command through the web browser. Save As records whether the dossier changed and then runs "save". The load one resets the dashboard-import flag on the controller.

The only problem is the names. "mstr" is an old prefix that no longer matches the product or its .evrelor files, and the lowercase run-together form "saveasmstr" doesn't fit the camel case used everywhere else in the class. I'm renaming to loadEvrelorMenuItem_Click, saveEvrelorMenuItem_Click, saveAsEvrelorMenuItem_Click and loadEvrelorWithPath_Click. This matches the rename of SetMSTRPath and GetMSTRPath to their EVRELOR forms on the controller, and the clearer member names going into the dashboard window.

I'm doing a plain rename and not something like folding the event wiring and the delegate fields onto one shared handler table. The delegates exist separately, probably so that other code can marshal the calls, and changing that structure is outside this task. The bodies and signatures stay as they are. The three menu handlers keep (object, EventArgs). The path loader keeps its extra string parameter and its early return when the path is null or empty. Because of that, the EventHandler and delegate constructions still bind to the same overloads.

These are private methods and C# binds them at compile time, so every reference has to change at the same moment. That means the three Click subscriptions here, the four delegate assignments, and the definitions in the partial class file. Before finishing I need to search the project for any remaining mstr handler names, for example in designer files, in reflection-based lookups, or in strings passed to the browser bridge. A stale string there would still compile and then fail quietly when it runs.

Since nothing changes in behaviour, the build is the main check. After that, a quick manual pass over File > Open, Save and Save As, both from the menu and with their shortcuts, should confirm each one still fires. Save should still send "dSave" and Save As should still send "save". Opening with a path should still do nothing when the path is empty and should load the file when it isn't.